When several units are ticked for sale at once, the running sale total is held in a 32-bit int. A large selection can overflow it and show a wrong or negative price. The total should stay correct however many high-value units are picked.

In MSPopSaleScript, every tick or untick reads the controller's total_price into a local int. The controller can be DockSaleSceneManager or DockPilotSaleSceneManager. The handler then adds or subtracts the icon's parsed price and writes the result back through SetSelectSale(int). The controllers' total_price is probably being widened to long, given that PilotPopSaleScript also moves to long. If so, these int locals no longer compile without a cast, and a cast would truncate the value. So I am widening the three locals and the SetSelectSale parameter to long. Clamping the total or capping the selection is the wrong fix, because the real need is to carry the true sum.

The price parsing in the untouched parts probably still reads each icon's label as an int. A single price should fit, but I need to check that those values go into the long sum without narrowing. Other readers of total_price, such as labels and request inputs, still need a look. A test should tick icons whose prices sum past int.MaxValue and check that the total is exact. It should then untick them and check that it returns to the right value.